The GD&T enum members have been renamed to shorter names across the metrology data layer. The old ones included GDTMatMod_Maximum, GDTTruePositionZoneType_Cylindrical, RegardlessOfFeatureSize, Two_Planes and NotDiametralZone. The PRC import walker that reads GD&T from CAD files still uses the old, prefixed names, so it no longer builds against the updated types. The walker must compile again. It must still mark cylindrical tolerance zones on orientation, straightness, true-position and composite true-position checks, and it must still map PRC material-condition symbols and modifiers to maximum, least and regardless-of-feature-size conditions exactly as it does today.

Today GetGDT_PRCWalker does two jobs. First, when it sees a diameter-zone indicator, it casts the result to GDTCheckOrientation, GDTCheckStraightness, GDTCheckTruePosition or GDTCheckCompositeTruePosition and sets ZoneType to that enum's "_Cylindrical" member. Second, it turns A3DEMarkupSymbol material-condition symbols and EA3DMDGDTModifierType modifiers into GDTMatMod values. All of those references use long, type-prefixed member names. The data layer now uses short names: GDTMatMod has None, RFS, MMC and LMC, as the size-check logic that compares against GDTMatMod.RFS shows. The zone enums now use names like Planar and Surface, which means their cylindrical member is probably just Cylindrical. The old references will no longer resolve.

The fix is a direct rename and nothing else. The mapping stays as it is: Maximum becomes MMC, Least becomes LMC, RegardlessOfFeatureSize becomes RFS, and each _Cylindrical becomes Cylindrical. The control flow stays the same, including the else branch for unrecognised symbols and the default case returning RFS. I could add aliases or a translation layer to keep the old names working, but the rest of the code has already moved to the new names. Keeping two sets of names would only leave old names in the code for no benefit.

The edge case to watch is a member with no one-to-one counterpart. The old GDTMatMod had an explicit RegardlessOfFeatureSize next to None, and the new RFS keeps that difference. The default modifier still has to map to RFS, not None, because the size-check code treats None and RFS as separate values. GDTOrientationZoneType and GDTStraightnessZoneType also need a check for their cylindrical member. I am assuming it is named Cylindrical, and the build will confirm that. Other importers or walkers that use these enums probably need the same rename, so I should search the whole solution for the old prefixed names.

A test should import a PRC GD&T sample that has diameter-symbol position and straightness frames and check that ZoneType comes out as Cylindrical. It should also feed in MMC, LMC and unmodified frames, from both the markup-symbol path and the modifier-type path, and check that they yield MMC, LMC and RFS respectively.